When report generation in the maintenance wizard fails with anything other than an IOException, the error escapes, the busy indicator never clears, and the wizard stays locked. Any failure should show an "Error: " message and leave the wizard usable again.

Right now the async handler awaits MaintenanceReportBuilder.GenerateReportAsync inside a try that only catches IOException. That path replaces generationMessage.Text with "Error: " plus the message. Any other exception, such as an UnauthorizedAccessException or a failure inside the builder, skips the code after the catch. So _isBusy and generationBusyIndicator.IsBusy stay true, closing and Finish stay blocked, and the exception probably goes unhandled on the dispatcher. I'll widen the catch to System.Exception so every failure reaches the same message and reset code. A finally block would also reset the state, but it would still let the exception escape and report nothing to the user. I also need to fix the two comments that name IOException, in the handler and in ApplyLocalization.

A test should throw a non-IO exception from generation and check three things: generationMessage shows "Error: " plus the exception's message, IsBusy ends up false, and Finish is enabled again.